On the home page, the quick-link viewers and the favourites viewer now report clicks as installed apps rather than as products. The home page should still announce a product selection from these clicks, so whatever listens for it keeps opening the right product.

Right now `HandleProductClick` takes `ProductClickEventArgs` and passes them unchanged to `OnProductSelected`. Once the viewers raise app clicks, their events carry `AppClickEventArgs`. The handler's signature no longer matches what they send, so wiring it to their events fails. An installed app only knows the product's id, name and description. It has no full `Product` to hand on.

I would rather not change the home page's `ProductSelected` contract, because its listeners probably expect a product. So I keep `OnProductSelected` as it is. The handler takes `AppClickEventArgs` and wraps a new `Product` built from `e.App`'s `ProductId`, `Name` and `Description` in `ProductClickEventArgs`. Listeners that read any other product field still need a look, since those fields stay at their defaults. The place where the handler is hooked to the viewers' events also needs checking. A test should click a quick link and a favourite and confirm that `ProductSelected` fires with the matching id, name and description.